In the hardware tree, input events, metadata, microphones and speakers that arrive under the newer node type values (InputEvent, Metadata, Microphone, Speaker) get no proper enabled or disabled icon. They should look the same as their older equivalents, so users can tell at a glance what each device is and whether it is on.

The icon switch sets node.ImageIndex from the node's type and IsEnabled. It handles NodeType.Input, MetaData, AudioInput and AudioOutput, but the enum also has InputEvent, Metadata, Microphone and Speaker. The newly added listing code imports NodeType from TaltaVo.Models.Enum, so nodes probably carry these newer names. For those, no matching case runs, and the node keeps whatever default index it has. I still need to check what the switch's default does.

The simplest fix is to add each new value as an extra case label beside its counterpart. The icon logic stays in one place, and both spellings keep working while older data still uses the old names. I could map the types when the nodes are built instead, but other code may test Type against the new names, so I leave the types as they are. A test should build one node of each new type, enabled and disabled, and check that it gets the same ImageIndex as its older counterpart.